An enemy bullet lowers the player's playerSpeed, but walking ignores that value, so a hit does not actually slow the player down, and nothing ever brings the speed back. A hit should slow the walk in every direction, and the player should return to full speed over time. A negative speed must not make the player walk backwards.

Today PlayerDynamics.Update builds the move vector from player_sideways_speed, player_forward_speed and player_backwards_speed alone. playerSpeed is only a number that other code, such as the bullet hit, writes to. The existing test only checks that it reads 4 after the hit, and the walk never consults it. I plan to cap each direction at the smaller of its own speed and playerSpeed, clamped at 0. That keeps the separate forward, backward and sideways speeds. Replacing them all with playerSpeed would erase their differences. For recovery, each Update moves playerSpeed towards playerSpeedDefault by Time.deltaTime, which is one unit a second. A long, fixed-length slow would need its own timer. The clamp matters because anything could write a negative value, and feeding that into the product would reverse the input.

The test should pin down four things. Shortly after the hit, speed sits between 4 and 4.6. Distance over 0.2 seconds reflects that reduced speed. Once the speed has recovered, the player walks a steady 1 unit in 0.2 seconds. Setting playerSpeed to -10 should leave the player standing still. The quest test with a long wait probably needs a walking check too, since every walk now goes through this cap. The motor's own smoothing and acceleration make the exact figures approximate, so the bounds should be ranges.